In the network site CCG phase actuation analysis report, changing the signal timing report number format in the options does not take effect. The table rebuilds, but it keeps the format from when it was first opened. Also, a movement's ID, turn, class and flow appear only on the green period 1 row. When that period is not listed, the movement has no identifying row at all. Both should be fixed, and the other phase actuation report fragments share the same problems.

Today the constructor reads SignalTimingReportNumberFormat into _formatTimingResults, and nothing refreshes it afterwards. UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent, so the rebuild runs with the old format, which is what the constructor comment says. I could read the setting at each place a value is formatted, but that scatters the lookup. Reloading the field in the handler, just before the rebuild, keeps the single stored value and makes every rebuild current. The stale-format comment then goes away. The site, network site and assign network site fragments have a similar handler, though the site fragment's handler calls populatePhaseActuationTable rather than CreateDocumentContent, and they get the same line.

The identifying columns are written under greenPeriod == 1. If green period 1 is not written for a movement, every row written for it carries blanks, and the movement cannot be identified. The check should instead ask whether this is the first row actually written for the movement, which is gpRow == 1 here and rowNumber in the other fragments. I still need to confirm that gpRow is reset per movement and is incremented only when a row is really emitted. Otherwise the first visible row could again miss its identifiers. The blank branch must keep the same cell count as the first-row branch, including the lastRow divider variant, so the comments should refer to the first row rather than period 1.

Tests should cover three things. A format change after construction should show up in the rebuilt table. A movement whose green period 1 is not written should show its identifiers on its first row. Every row should have the same number of cells.